The viewer tests and the archiver tests each carry their own private copy of the same helper that makes a fresh, empty temporary folder. The two copies differ only in the folder-name prefix. Keeping them in step by hand is needless duplication, and any further test class would grow a third copy. I'd like one shared way for all test classes to get a new empty temp folder, and the behaviour of the tests should stay the same.

Right now ViewerTests has a static NewFolder that combines Path.GetTempPath() with "renrizo-test-" plus a GUID in "N" format, creates the directory, and returns its path. ArchiverTests has an identical method whose only difference is the "allavan-test-" prefix. Both test classes call it wherever they need a scratch folder. In ViewerTests that is the natural-order folder test, the zip test (which builds album.zip inside the folder), and the missing/unsupported file test. The prefixes suggest two projects whose tests have come to share one assembly, so separate helpers no longer serve any purpose.

I'll move the helper into a small static class, Temp, that lives with the tests, and give it an internal NewFolder method. The prefix becomes a neutral "test-", because the folder names only need to be unique and the GUID already takes care of that. I could have made a base test class, but a static helper keeps the xUnit classes free of inheritance and the call sites stay obvious. In this file every NewFolder() call becomes Temp.NewFolder() and the private method goes away. ArchiverTests gets the same treatment, including its Sources-based tests and the SafePaths check. No assertions change, so the existing tests serve as the check. Cleanup of the folders stays as it was, which means none.